The measurement toolkit misbehaves in several small ways. When a toolkit is set to use a camera other than the main one, clicked waypoints still land where the main camera's ray hits, not under the mouse as the chosen camera sees it. Opening the toolkit before a robot exists throws an exception. The spacing check against the "last" waypoint measures from the first one. A non-user tape can mark a waypoint as reached. Goal label names shift whenever visibility changes. Once there are many waypoints, label colours can run past the colour list. Each of these should behave predictably.

Today `getValidSpot` builds its ray from `Camera.main`, while the labels are already drawn with `cam`, the toolkit's own camera. A toolkit set to a plan camera therefore places waypoints from the wrong viewpoint. Casting the ray from `cam` keeps clicking and drawing on the same camera. The robot lookup has a similar problem. It reads `currentRobot.transform` directly off the `ChallengeManager`, so a null `currentRobot` throws before the existing `if (!robot)` branch can run. I'll read the GameObject first and take its transform only when it exists, so that branch handles the case as intended.

`getDistanceFromLastPoint` filters USER tapes and orders by `Index` ascending, then takes the first. That is the oldest waypoint, not the latest. Ordering descending gives the one just placed. The reached-waypoint check compares `tp.Index == minIndex` across every tape in the loop, so a tape of another type that happens to share that index and be close enough can set `IsPointReached`. Requiring `tp.Type == TapeType.USER` limits the check to the user's own waypoints.

In the goal loop the counter `i` only moves forward when a goal is actually added, through `i++` inside the name. A goal's suffix then depends on how many earlier goals were visible or in the FOV, and it changes from frame to frame. I'll use `i` without incrementing in both `AddGoals` calls and step it once per iteration at the end of the foreach body, so each goal keeps a stable suffix. For colours, `userMaxIndex % MaxWayPointsCount` only stays in range if `listColor` has at least `MaxWayPointsCount` entries. I'm not sure that always holds, so I'll also take the result modulo `listColor.Count`. I could clamp the index instead, but wrapping keeps colours cycling.

The test should pin down the camera fix. It loads a level, finds the toolkit, turns off `useMainCamera`, and points `cameraToUse` at the "Plan Camera". It then clicks MEASURE and clicks at 400,300, and checks that the first waypoint's x and z are near zero, which assumes that point is the centre of what the plan camera sees. The other fixes probably deserve coverage too: no robot present, a second waypoint spaced from the latest one rather than the first, and a non-user tape not triggering reached. I'll still need to check that `cam` is set before `getValidSpot` can be called.